When a list query or a report run takes longer than a second, the busy dialog sometimes fails to appear. The UI then looks frozen with no feedback. The busy dialog should show reliably whenever the background work is still going after the initial wait.

Right now the code starts a worker thread for asyncListQuery.Load, and in the second place for asyncListQuery.Report2.Run. It joins for 1000 milliseconds and then checks whether threadWork.ThreadState equals ThreadState.Running before showing frmBusy2. ThreadState is a bit-flag value. A thread that is still alive but blocked on I/O, a lock or a database call reports WaitSleepJoin, and it may report other combined flags too. So the equality test is false even though the work has not finished. The dialog is skipped, and the UI thread goes on as if the work were done.

Thread.IsAlive is the right question here: it is true from start until the thread terminates, whatever its wait state. Masking ThreadState flags would also work but is harder to read and still easy to get wrong. Both places need the same fix. A test should run a worker that sleeps past the timeout and check that the busy dialog path is taken. A worker that finishes early should not trigger it.